Code that names variable types and touch-up results differently, for example Struct, E6Pos or NoError, does not compile against our variable-provider enums. Our enums also lack the signal kinds (analog out, out, input), Ext, Point2 and String variable types, and the data-loss and read-only-file touch-up results. Both enums should accept those names and values, without changing what any existing member means.

Right now the variable type enum stops at Unknown = 18 and knows the struct and E6 position types only as Struc and E6pos. The touch-up result enum ends at GlobalPointsNotAvailable and uses names like TouchUpOk and ErrorUserIsNotAllowedToTouchUp. Code written to the other spellings has nothing to bind to. Renaming the existing members would break current callers, so I add aliases that share the existing numeric values: Struct = Struc, E6Pos = E6pos, NoError = TouchUpOk, and so on. I give the truly new kinds their own numbers, 19 to 24 after Unknown for the variable types, and 14 and 15 for DataLoss and File_is_read_only. I still need to confirm that 14 and 15 are not already taken in the touch-up enum. The KRL contract enum gets a matching set of names.

One edge case is that aliases create duplicate values. Enum.GetValues returns them twice, and ToString or serialization of an aliased value may pick either name, so I need to check any code that switches on these enums or persists their names. A test should check that each alias equals its original, that the new values are distinct, and that existing members keep their numbers.